Code that needs the local player reaches it through a static accessor named `MarkLevelUp()`. That name suggests it triggers a level-up instead of returning the player. In the gift filtering (level bounds and gender) it reads as if checking a gift has a side effect. The accessor should have a name that says it simply returns the current local player instance. Every call site should use it so the intent is clear and nobody hesitates to call it.

The gift-list loop skips gifts whose template is missing. It also skips gifts whose `level_lower_bound` is positive and above the player's `DisplayLevel()`, and gifts whose nonzero `level_upper_bound` is below it. Last, it skips gifts whose gender is neither `Both` nor the player's `CurrentGender()`. All three checks reach the player through `LocalPlayer.MarkLevelUp()`, which the callers use purely as the singleton getter. I'm renaming it to `GetInstance()`, the conventional singleton name, rather than adding a cached local or an alias. An alias would leave both names in use, and the rename is the one that fixes every call site at once.

The rename has to reach every caller or the build breaks. That includes the gift-bag and money-exp auto-use checks, the synthetic-formula filters, compensation awards, interactive actions, and the personal-info dialog, where even a comment names the accessor. `LocalPlayer.GetBack()` there is also misleading when it feeds the VIP button, so it becomes `IsVipSystemOpen()`. Behaviour must not change: the comparisons and bounds stay exactly as they are. A test should check that gift filtering by level and gender gives the same results as before.